The expansibility factor (epsilon) is chosen the same way in four separate calculation routines of this flow calculation class. If the Epsilon option is set to UserEntered, the user's value is used. If not, it is computed from kappa via the ISO 5167 expansibility function. The logic is copied inline into each routine, so any fix or change to how epsilon is chosen has to be made four times, and the copies can drift apart. I want that choice defined once and used by all four routines, with identical numerical results.

Four routines in this class each start by computing the corrected pipe and bore diameters and then beta. Each then fills epsilon with the same long one-line conditional. It reads the "UserEntered" option of the "Epsilon" option group and, if it is true, casts the "epsilon" input's InputUnit to double. Otherwise it calls ISO5167Functions.Calc_Ev with kappa, deltaP / eps00, p1 / eps00 and beta. Only the first copy has a comment explaining the choice. It also notes that dividing by eps00 = 1 leaves the pressures unchanged.

The problem is duplication, not wrong results. The branch condition, the input name and the call to Calc_Ev are spelled out four times. If someone changes the option name, the cast, or the formula in one place, the other three silently keep the old behaviour. Each routine feeds epsilon into its own iteration, so a mismatch would show up as the calculation modes disagreeing with each other for the same inputs. That kind of fault is hard to trace.

I'll pull the conditional into a small private helper next to CorrectedDiameter, which already follows this pattern for another shared step. The helper takes kappa, deltaP, p1 and beta and returns the user value or the Calc_Ev result. I keep the eps00 division at the call sites rather than moving it into the helper. The helper's parameters then mean "the pressures to use", and each routine keeps the exact arguments it passes today. I considered computing epsilon once and caching it, but these routines are probably invoked independently from the output lambdas. Options and inputs can also change between calls, so reading them at call time, as now, is the safer match. The explanatory comment about the Epsilon option moves into the helper's summary. The short note about eps00 stays at the first call site, where the division still happens.

There are some edge cases to preserve. When UserEntered is true, Calc_Ev must still not be evaluated, so kappa and the pressures are not used at all. The ternary inside the helper keeps that short-circuit. The arguments are evaluated eagerly now, but they are only divisions, so nothing new can fail. The GetInput("epsilon") cast is unchanged, so whatever it does with a missing or non-numeric value stays the same. Nothing outside this class changes. The helper is private, and the four call sites are the only copies I know of in this file. A quick search for other "Epsilon" option reads would confirm that.

For tests, I'd pin down that each of the four calculation modes gives the same outputs before and after, under both Epsilon settings. With UserEntered, the computed flow should use exactly the entered epsilon. With Calculated, it should match a direct Calc_Ev call using the same kappa, pressures and beta. A test that flips the option between two calls of the same mode would also confirm the option is read fresh each time.